Credit and debit notes we generate list their related documents with the wrong document type: the note's reason code is used instead of the type of the referenced commercial document, such as an invoice or receipt. The related-document type must reflect the actual referenced document so the electronic note validates correctly.

In the mapper that builds the note, each item of `documentoRelacionado` feeds two lists. `Discrepancias` takes `Tipo` from `x.TipoNotaDTO.Codigo`, which is correct, because a discrepancy's type is the note's reason. `Relacionados` copies that same `TipoNotaDTO.Codigo` into `TipoDocumento`, which is not right. A related document's type should say what kind of document is referenced, and that code probably lives on `DocumentoComercialDTO`. So I'm changing only `Relacionados.TipoDocumento` to read `x.DocumentoComercialDTO.Codigo?.Trim()` and leaving `Discrepancias` as it is.

I still need to check whether `DocumentoComercialDTO` is always populated when `documentoRelacionado` is loaded. The `?.` only guards `Codigo`, so a null `DocumentoComercialDTO` would throw, and `TipoNotaDTO` has the same exposure today. A test should map a note that references an invoice and assert that `Relacionados[0].TipoDocumento` equals the commercial document's code while `Discrepancias[0].Tipo` still equals the note-type code.